Once the player has made a move, they can still drag another of their pieces before the bot replies, as if they had a second turn. After one move, further drags should be refused and logged until the bot has played and the player's turn comes back.

In this test the player drags one move, then the bot is expected to change its pieces and hand the turn back. Nothing checks that the player is blocked in between. The drag handling probably never looks at whether it is still the player's turn, or only checks at the start of a move. So a second piece can be picked up while the bot is thinking. I want the drag entry point to refuse when it is not the player's turn and to write a log line naming the piece, in the form "Checkers_" plus its coordinates plus " can't be dragged". I prefer that to just disabling input somewhere else, because the log gives the test something to assert on. The game code itself still needs a look to find where drags start.

In the test, after the first drag I pick another move whose origin is not the square the first piece just landed on. That avoids the case of re-dragging the same piece. I then drag it and assert that `TestScene.Log` contains the refusal. The target square must still be occupied, and the bot must still move and give the turn back.